The invoice details screen can post the same payment status more than once for a single transaction when it gets updated query data again, for example when it is re-entered with the same parameters. Each transaction's status should be posted to the server only once.

Right now, whenever the query handling runs and both Payment and TransactionId are set, PostStatus is called. The comment says paymentData and transactionId can arrive in the same query as invoiceID. So whenever the handler runs again with those values still set, it probably posts again for a transaction that was already reported. That is why the status gets submitted twice.

I'll store the transaction id last posted in a private field, postedTransactionId. Before posting I compare against it, and I set it just before calling PostStatus. A plain boolean would also stop the repeat, but it would block a later, different TransactionId on the same view model. Comparing ids still lets a new transaction through. A test should cover three cases: the same id applied twice posts once, a new id posts again, and no post happens until both Payment and TransactionId are present.